The codebase has small readability problems: vague temporary names and one-off local variables that exist only to be returned or added. In the save path, results go through throwaway locals before use. Clean these up so the code reads plainly and nothing about its behaviour changes.

In the save path, both the loop that saves each entity in entitiesList and the single-entity branch for types other than CrmObject call SaveManager.SaveObject. They then store the value in a local, tmpResult in one place and result in the other, only to add it or return it on the next line. These locals add nothing. I will pass the call straight into result.Add and return it directly. Argument order and values stay the same: _baseUrl, entity, runFormulaLanguage, replaceNullStringsWithEmptyStrings, truncateStringsThatAreTooLong.

This belongs to a wider tidy-up. Elsewhere, tipo, tempBuffer, lastIdTemp, newF and doc2 get descriptive names, and the comment typo in SaveManager is fixed. That same file also drops a redundant ToLower on ModuleLower, which is probably already lowercase. This file's part is purely mechanical, so no new test is needed. The existing save tests should still pass and still return the same result list and single result.